The test helper that types into FrmTexto sets the text box as soon as the form is visible. A real user would first give the box focus, and that is when the line's value is loaded into it. Because the helper skips that step, tests don't match how the form really behaves. They should go through the same focus-then-type order a user does, so what the tests check matches real use.

Right now Digitar only asserts that Declara.FrmTextox is visible, then writes wTexto into txtTexto and sends Enter through Tecla. In Frm400 the line's value is to be put into mParaForm(102), and txtTexto_GotFocus probably loads it into the box on focus. That means the box's content depends on the focus having arrived. If the helper writes before focus, a late GotFocus could probably overwrite what it typed with the line's value.

So before setting the text, I pump messages with Application.DoEvents and wait until txtTexto.Focused is true. I cap the wait at 40 tries with a 50 ms sleep between them, and stop early once the box has focus. Polling seems better than calling Focus() myself, because it exercises the form's own focus handling. If focus never comes, the loop just falls through and goes on as before. A test should check that a Frm400 line's value appears on focus and that the typed text, not that value, reaches the step.